The step viewer scale code converts the field-of-view angle to radians with a hand-written `Mathf.PI / 180` expression. This is repeated in two places and is harder to read than it needs to be. I want the conversion written the standard Unity way, so its intent is obvious and it matches the rest of the codebase. The computed scale must not change.

Both branches in this file compute the panel scale from `fovTemp` as `Mathf.Tan(Mathf.PI / 180 * fovTemp / 2)`. The first places it inline in `my3DStepViewerScale`. The second goes through `disFromPoint`, the view width at distance 0.5. The arithmetic is correct, but the hand-rolled degree-to-radian factor is a magic expression that readers have to decode. Unity already provides `Mathf.Deg2Rad` for exactly this. I'm replacing the factor with that constant in both places and leaving the rest of each expression alone. That includes the `0.5f * 2`, the division by `0.577f`, and the `0.1f` multiplier, so the existing comments (the fov 60 → 0.1 example) still describe the math. The pano conversion code moves from `57.29578f` to `Mathf.Rad2Deg` in the same spirit, so the two areas end up consistent.

`Mathf.Deg2Rad` equals π/180 as a float, so results should match the old expression up to float rounding. A check could pin down that fov 60 still yields a scale of about 0.1 in both branches.